Several test setups each build a screen's tutorial check by hand with the same four steps: add CheckTutorial, set manual initialization, name the tutorial step, and blank the guide's play. They should share one setup so the screens cannot drift apart and each test states only which step it waits on.

Today the forge screen's setup, the quest select setup, and LoadMap for the map screen each add a CheckTutorial to an object. Each sets isManualInitialize to true, gives sceneNames a single step ("TUTORIAL_EQUIP_FORGE" or "TUTORIAL_BATTLE"), and sets funcName to empty so the guide's own play is not run. Only the object and the step name differ. I'll put one helper on the shared Screens class, which already holds setups used by more than one test class. It takes the GameObject and the step, and it returns the component so callers can keep assigning it to status.tutorial, q.tutorial, or m.tutorial.

A wider helper that also took funcName or several step names is possible, but every current caller uses one step and an empty funcName, so taking only the object and the step keeps it honest. The forge setup passes go, and the quest screens pass their own gameObject. LoadMap's summary mentions "the guide's CheckTutorial", so I'll reword it to say "its tutorial check". The behaviour should not change. Existing assertions such as RunUntil on select.tutorial.isTutorial should still hold, so those tests are the check. The file's List import may now be unused here, which needs a look.